In IsPrinterReady, the local that holds the result is named bPrinterBusy. That reads like a boolean busy flag, but the method returns an int with several meanings: -1 on failure or an empty reply, 0 by default, 1, and 2 for certain error codes. Rename it so the name matches what it holds, and leave the behaviour unchanged.

IsPrinterReady queries the printer through BidiPrinter.QueryPrinter and keeps its result in a local called bPrinterBusy. The "b" prefix and the word "busy" suggest a yes/no flag. In fact the value starts at 0. It becomes -1 when the reply is empty or an exception is caught, and 1 when the parsed value is 0 or 11. It becomes 2 when the ERR field holds 1, 5 or 10. The method then returns it as an int. Anyone reading or calling the method would reasonably misread the name. This is part of a wider naming cleanup that also tidies other vague locals in the printer control code.

I'll rename it to nPrinterState. The "n" prefix follows the nValue and nValueErr style already used in this method, and "state" fits the multi-valued result. I am not changing the return type to an enum, because the public signature and every caller's comparisons against these ints would then have to change, and that goes beyond a rename. Each assignment and the final return must switch to the new name, and no logic changes. Existing behaviour tests for the four return values should still pass untouched.